Two failure paths in the OAuth2 authentication flow are logged under the event ID meant for credential changes. One path is validating a token response and the other is storing the token from it. Both errors should carry their own event ID so they can be told apart from credential-change events.

Both catch blocks, one around validating the token response and one around storing the token from it, log with `ClientEventId.Oauth2AuthenticationChangeCredentials`. Anyone filtering logs by event ID gets token-response failures mixed in with credential-change events, which is misleading. The messages themselves are specific, including AuthInstanceId and ThreadId, and they rethrow. Only the event ID is wrong.

I'll give both catch blocks the event ID 1203. Both are token-response handling failures, so one shared ID fits them better than the credential-change one. The message text tells the two apart. I'm passing the literal number rather than a named member on `ClientEventId`, since this is the only file I'm touching. Whether 1203 is already used for something else in `ClientEventId` still needs checking, as does whether the `Debug` overload accepts an int at this call site. Behaviour otherwise stays the same: the same message, null-conditional logging, and rethrow. A test could force each step to throw and assert that the logged event ID is 1203 and that the exception still propagates.